The career page's game filter is incomplete. The menu stops at the plain Omaha 7 Card option: PLO7 RIT, SNG and MTT cannot be picked. Neither section header does anything, so "Ring Game" cannot be folded away and "Tournament" cannot be opened to reach the tournament options. A player therefore cannot see their run-it-twice 7-card sessions or their tournament results. Tapping each of these options should highlight only that option and reload the career list for that game. Each header should show and hide its section, with the arrow showing whether it is open.

The career menu view has one click handler per filter option, ending with the Omaha 7 Card one. Each handler switches the option's pair of images, a plain one and a highlighted "1" one, by opacity, then calls ClubItemClicked with a game-type string such as "CashGameOmaha7Card". The career page listens for that callback: it stores the game type and asks the server for the career report of that game. The view that builds the menu declares images for every option, including RB_ORIT7Card, RB_SNGGTImage and RB_MTTGTImage, and both headers' arrows (DownLG/UpLG, DownGT/UpGT). Nothing handles taps on those three options or on the headers, so they do nothing.

I'll add OnCashGameOmahaRIT7CardClick, OnGlobalSNGClick and OnGlobalMTTClick, following the existing pattern. If the option's highlighted image is hidden (opacity 0), they redraw the highlight. They always notify the host with "CashGameOmahaRIT7Card", "GlobalSNG" or "GlobalMTT", as the other handlers do. The highlighting gets its own helper, Highlight(plain, highlighted). It shows all twelve plain images, hides all twelve highlighted ones, then swaps the chosen pair. The other way, copying a dozen opacity assignments into every handler, grows with each new option and is easy to get out of step. One list of all the pairs keeps "exactly one highlighted" true for both sections. That matters now that the Ring Game and Tournament options share one selection. The older handlers can move onto the helper later. The callback's shape becomes a named delegate, CareerMenuDelegate(string GameType), next to the class. ClubItemClicked is probably declared with it, and that still needs checking. The imports for popups, sqlite, charts, JSON and the cash-game views are unused here, so I'll drop them.

For the headers, OnLobbyClick flips LobbyMenu.IsVisible and sets the arrows to match: down shows while open, up while closed. OnGlobalClick does the same for GlobalMenu and also shows or hides the tornament box with it, so the box is only visible while the section is open. Each toggle reads the visibility it just set, so the arrows cannot drift from the section's state even after repeated taps. In the layout code, LobbyMenu needs more rows to hold the extra options, so its row count goes from 6 to 10. The tap areas for the new handlers also still need wiring there.

One edge case: the highlight check only redraws when the option is not already lit, but the host is notified every time. Retapping the current option therefore reloads the list without changing the menu, which matches the existing handlers.

A test should open Career after login and check the default Texas sessions, including the red and green balance colours. Then it taps Omaha and checks its single session, and taps PLO7 RIT and sees an empty list. It also confirms that "SNG" is absent until "Tournament" is tapped, that tapping SNG lists the tournament session, and that tapping "Ring Game" hides "Texas Holdem".